The VeriFone config file the generator writes for a PIN pad has two problems. Section names built from long scheme names come out longer than they should be. Contactless section blocks repeat whenever several RIDs share one kernel. Both produce headers the device may reject or misread. Each header should be unique and of acceptable length.

Right now the scheme-configuration writer puts sc.Name straight into the "[Name.Config]" and "[Name.AID]" headers, so a long scheme name makes a long header. I cap the name at 16 characters with SafeSubstring(0, 16). I use that helper instead of Substring because Substring throws on names shorter than the limit, and SafeSubstring probably returns a short name unchanged. One edge case: two names that share the same first 16 characters would now produce the same header. I should check whether real scheme names can collide like that.

The contactless writer loops over every entry in emvConfiguration.RidConfigurations, and its own comment admits this repeats headers when RIDs share a kernel. A little earlier the code already builds contactlessKernelRidConfigurations, one entry per kernel using the first RID that has that kernel, to drive the kernel list. Looping over that same collection keeps the section blocks in step with the list, so I don't need a separate dedupe. The null check on ContactlessConfiguration stays. Tests should pin down truncated headers for long names, short names left unchanged, and exactly one block per shared kernel.